Two problems in the main window need regression tests. First, a convex-relaxation run on a model whose file name is short, such as HAV.mps, should still write its solution file next to the model. It should fall back to the "000" scenario suffix and produce GOCR_Solution.000. Today the suffix is taken from fixed positions in the name, so it cannot cope with a short name. Second, pressing Execute twice, as a double click does, must not start a second run on top of the first. The Haverly run should still end at 400 with exit status 0.

The tests today cover a single case each. HostModelPath copies a model, by default HAVERLYGO001.mps, into a fresh temp folder under its own file name. It returns the path with a backslash before the name, the way the host passes it. Execute shows the form and calls ExecuteAlgorithmButton_Click once. It reads the private algorithmThread field through reflection and pumps the window until that worker ends or two minutes pass. The convex-relaxation test only uses the Haverly name and expects GOCR_Solution.001, so nothing checks a file name of another shape.

The solution-file naming is the fragile part. It takes the scenario suffix with xmpsFileSpec.Substring(pos + 10, 3), where pos is the last backslash. For HAVERLYGO001.mps those three characters are "001". For a short name like HAV.mps the slice runs past the end of the string. The stated fallback to "000" only covers characters that do not parse as a number, not a name that is too short. That code is being reworked so a short name also gets "000", and the test has to hold it there.

For the short-name case I don't want a second model fixture. I'll give HostModelPath an optional name so the same Haverly content is copied under any file name. The relaxation result stays the same, and only the naming varies. The convex-relaxation test then becomes a theory with two rows: HAVERLYGO001.mps with GOCR_Solution.001, and HAV.mps with GOCR_Solution.000. Both rows keep the existing checks: exit status 1 and the PROFIT and W_FPX_QPOOL entries in the file. The short name also passes through the form's read and naming path, so an out-of-range failure would show up as a missing file or a wrong status, not pass silently.

For the double press, Execute gets an optional flag. When it is set, the handler is called a second time straight after the first, before any pumping. Then I check that algorithmThread still refers to the same Thread object. I'll pull the reflection read into a small helper because it is now needed twice. I'm choosing object identity over checking the button's Enabled state because it tests what matters: no second worker replaces the first. It also doesn't depend on how the form guards against the repeat, which still needs a look in the form. One edge case: the second press comes synchronously, so the first worker is almost certainly still running. If a run ever finished that fast, a new worker after it would be legitimate and this assertion would not hold.

Only the Haverly global-optimum test turns the flag on. It then still has to show 400 in both objective boxes and exit status 0, which pins down that the extra click neither disturbs nor restarts the run. The pump loop keeps closing any message boxes the worker raises. The tests should therefore cover three things: a short model name yields GOCR_Solution.000, the normal name still yields .001, and a double press leaves one worker and the same optimum.